When the venue feature is turned off, the group element handling still treats warehouse, gaming hall, cemetery and venue items as live. They show up in the audit text and are merged into the combined ID table used elsewhere, so installations without venues can see stray entries in audit output and downstream lookups. Those four kinds of items should be ignored entirely unless venues are enabled. Separately, after a group is loaded from XML, the provider table should not look as though it holds unsaved edits.

Today the audit routine calls AuditStringList for area, bank and terminal, and then always for m_warehouse_items, m_gaming_hall_items, m_cemetery_items and m_venue. The builder that assembles _all_ids works the same way: it sets _dc_type.DefaultValue to each GROUP_ELEMENT_TYPE in turn and merges the matching table, with WARE, GAMINGHALL, CEMETERY and VENUE always included. Nothing checks whether venues are active, so any rows left in those tables leak into the audit string and the merged ID set even when the feature is off.

I plan to wrap both groups of four calls in a Misc.IsVenueEnabled() check. I'm guarding the readers rather than clearing the tables, because clearing would throw away data that should come back if venues are enabled again later. Keeping the check next to the merges also keeps the DefaultValue assignment tied to its own Merge, so the type column stays correct for the blocks that do run. Area, bank and terminal stay as they are. In the audit path, if venues are off and the three remaining tables are empty, the existing fallback still produces the None text. Other places that read these four tables, such as XML serialization, probably need a look to see whether they should get the same guard.

In FromXml, the provider table is filled row by row, and its rows are left in an added or modified state. Calling m_provider.AcceptChanges() at the end of the load marks the loaded state as the baseline, so a later GetChanges or save doesn't treat untouched loaded data as edits. Tests should check three things. With venues disabled, the audit string and the merged ID table leave out venue-type entries. With venues enabled, they include them. After FromXml, m_provider reports no pending changes.